The function-program field tree selector window does not build. It has no way to be created with its owning function-program top window and project. Its tab-key handler also claims to override something the base window apparently doesn't offer. It should compile and be constructible like its sibling function-program windows.

Right now FPFieldTreeSelectorWin has no explicit constructor, so nothing passes the owner and project to the LevelItemTreeWindow base. The same job is being done across the related classes. FunctionProgramWindow, the cache container levels, the filters and FPAddItemDynMenu are all gaining constructors that take a Project and forward it to their bases. This window needs the same treatment: a constructor taking a FunctionProgramTopWindow and a Project, passing both to base and storing the owner in oTopWindow. oTopWindow is probably declared in this class or its base, and I still need to check that.

OnTabKey is declared as an override, but the base chain apparently has no overridable OnTabKey with that signature, so the compiler rejects it. Changing it to a virtual method keeps its behaviour and still lets subclasses customise it. I still need to check whether anything in the base or derived classes expects the override relationship. Callers that build this window will need to supply owner and project. A test should create the window with both and confirm oTopWindow refers to the owner.